The settings timer on the results form is called `tt` and its handler `tt_Tick`. Neither name says what they do, so code that applies font size and auth settings to the grid is hard to follow. Nearby fields have similarly opaque names. I want them named for their purpose, with no change in behaviour.

Today the static `credentials` method only stores `auth`, `font` and `recvalidate` in static fields. It then sets `tt` to a 100 ms interval and starts it. `tt_Tick` stops the timer first, so the settings apply once per call. It then parses `fontvalue` into the row font size of `ugResultTeller` and goes on to the `checkauth` logic. None of this is wrong; the name `tt` simply hides that this is the deferred settings timer. I'll rename it to `tmrsettings`, which matches the existing `tmraddcredential`. That seems better than a wrapper or a comment alone. I'll also update the summary comment so it names the new handler.

Every reference has to move together. That means the field declaration, probably in the designer file, and the `Tick` subscription in this form's setup. The same pass also renames obscure counters such as `counter1`, `counti`, `mints`, `r` and `timeint`. Their uses still need a look to confirm the new names fit. A test should confirm that calling `credentials` still updates the grid font and auth state exactly once. `float.Parse` on empty text still throws, and the rename leaves that unchanged.